In the Modbus send path for READ_HOLDING_REGISTERS, the value taken from the action's send data and passed to CreateReadHeader is held in a local named transactionID. It is really the register count (length) to read. The misleading name invites misuse of the value, so it should be named for what it holds.

When the connection exists and is connected, the send routine switches on the action's FuncCode. For READ_HOLDING_REGISTERS it takes the first element of GetSendData(), casts it to ushort, and passes it to CreateReadHeader along with this.id, the slave and the register address. The header already gets its transaction identifier from this.id, so the local called transactionID actually carries the number of registers to read. The name is wrong and would push someone to treat it as a transaction counter, for example by incrementing it or reusing it as an ID.

The fix is to rename the local to length. The cast and the argument order into CreateReadHeader stay the same, so behaviour does not change. The variable is declared at the top of the block, so I should check that no other switch branch reads it under the old name. Nothing needs to be tested, since this is only a rename. If I want a check anyway, I can confirm that a read request still encodes the requested register count in the header.